The tiles viewer loses or garbles positions. Switching memory types clamps the stored position against a row count instead of a byte position, so a memory's saved position gets cut down when you come back to it. Typing a hex position past the end still overwrites the stored position, and typing one inside the row already shown does not redraw. Each memory should keep its own position, out-of-range entries should be refused, and the view should redraw at once.

When the memory type changes, the handler clamps mViewPos for that memory against vsbOffset.Maximum - vsbOffset.LargeChange + 1. The existing comment admits that this compares a byte position with a row count. So a valid byte position like 0x1A200 on the bus is cut down to a small row number. The position is then turned back through PosToScroll, so the value that gets restored is wrong. The limit needs to be in bytes as well, so I convert the last scroll row with ScrollToPos before taking the Min. PosToScroll then maps it back to the same row. In txtPosition_KeyDown, the parsed value is written into mViewPos before the range check. When the check fails, the scroll bar stays put but the stored position is already past the end. I keep the old value first and put it back when the check fails. There is a second problem. If the typed position maps to the scroll value already set, assigning Value raises no ValueChanged and nothing is drawn. The area-change path already handles this case, so I do the same here: set Value only when it differs, otherwise call RefreshRender directly.

A test should set the bus to 0x1A200, switch to VRAM and back, and check that the position is kept. On VRAM it should type "0" and then "fffff" and expect the position to stay 0. Then it should poke a pixel into mFrameBuffer, type "20", and check both that the position is 0x20 and that the pixel was redrawn.